The font test in StickyStudio.Tests checks face and size by comparing object arrays, such as { "Courier New", 24F } against { FontAt(0, 5).Name, FontAt(0, 5).SizeInPoints }. When one of these fails, xUnit's output shows two boxed arrays, and it is hard to tell which part differs. The test should keep checking the same font face and size for selected text, unselected text and the note's saved defaults, but report a failure as one readable expected value and one actual value.

The test selects the first five characters and picks Courier New at 24. It asserts that the selection uses that font, that the range at 6 with length 4 stays Segoe UI 16, and that the note's FontName and FontSize in book.Notes[0] are unchanged. Then it collapses the selection to (0, 0), picks Consolas 32, and expects the font to apply to the whole note and to the stored note settings. Each of these checks compares object[] arrays that mix strings and boxed floats. Equality works on the element values, but a failure message lists both arrays, and a float element like 24F shows up with no clear link to which side went wrong.

I will format each font as one string: the face name, a space, then the size. Sizes are whole numbers here, so I expect SizeInPoints to print as "24", "16" and "32", though a fractional size would print with its decimals. The note side concatenates FontName and FontSize the same way, so both sides use the same format. A small static helper, FaceAndSize(Font), keeps the four Font assertions short, and string equality gives a clear diff when one fails. The test still checks the same six conditions with the same expected values, so its coverage does not change.